In the response table dialog, clicking a cell should show only the editor for that column: type, order, side, reference plane or reference tone. The other editors should stay hidden. We need one dependable way to clear them all before the right editor appears, so no stale editor stays on screen.

The handler responseGridView_CellClick decides which editor to show for the clicked cell. There are five group boxes: GroupBoxResponseType, GroupBoxResponseOrder, GroupBoxSide, GroupBoxRefPlane and GroupBoxRefTone. Each column owns one of them. If the handler only sets the chosen box visible and never resets the others, editors from earlier clicks stay on screen. Writing the reset inline in every branch is repetitive, and it is easy to miss a box when a new one is added. So I'm adding a small private method, placed next to the handler, that sets all five to not visible. The handler can call it first and then make a single box visible.

I still need to check how the handler's branches use it. That includes clicks on columns with no editor and header clicks where e.RowIndex is negative. The check is that all five boxes end up hidden there too.

A test should click cells in different columns in turn. After each click, exactly one of the five boxes should be visible, and it should be the one for that column.